SNMPv3 requests with MD5 authentication or DES privacy do not work. Agents reject what we send and we cannot read their encrypted replies, so only noAuthNoPriv users are usable. The MD5 key derivation, the HMAC-MD5-96 digest and DES-CBC encryption and decryption need to follow RFC 3414, so a user configured with an auth and priv password can talk to a standard agent. Separately, a reply with the wrong message ID should not replace the stored response, and we want to record which endpoint an accepted reply came from.

Right now the helpers the V3 path relies on return placeholders. `PwdToKeyMD5` and `GetMD5digest` each return a fresh 100-byte zero array, `decryptDES` does the same, and `encryptDES` returns an empty `DESreturn` with no salt and no ciphertext. Message building and parsing already call these in the right places. Every authenticated message therefore carries a digest that no agent will accept, and privacy is not applied at all. The need is simply to give these four functions their RFC 3414 behaviour, using what `System.Security.Cryptography` already provides, not writing MD5, HMAC or DES by hand.

For key derivation I follow appendix A.2.1. I fill exactly 1 MiB (1048576 bytes) with the password repeated, hash it with MD5 to get Ku, then localise it as MD5 of Ku, then the engine ID, then Ku again. The digest is HMAC-MD5 over the whole message, cut to its first 12 bytes. The caller builds the message with zeros in the digest field before computing it, so this function only has to hash and truncate.

DES follows 8.1.1. The first 8 bytes of the localised key are the DES key and the next 8 are the pre-IV. The salt is the engine boots as 4 big-endian bytes, followed by a local 32-bit counter in the same form. The IV is the pre-IV XORed with the salt. I raise the counter with `Interlocked.Increment` so that parallel requests never reuse a salt. I considered `PaddingMode.Zeros`, but I set `PaddingMode.None` and pad the plaintext myself to a multiple of 8 bytes. That keeps the block handling explicit and the same in both directions. The decryptor must not strip anything either: the BER lengths inside the scoped PDU tell the parser where the data ends. On decrypt I only pass the largest multiple of 8 bytes, so a trailing partial block cannot make `TransformFinalBlock` throw. The salt travels as the privacy parameter, which the caller already assigns from `desRet.salt`.

The encrypt call also needs a different input. It currently passes `msgData.plaintext.GetBytes()`. It should pass the serialised scoped PDU, which I believe `msgData.GetBytes(false)` produces as the unencrypted form with its own sequence header, though that is worth a look. In the receive callback, the parsed reply is currently written to `vlSnmpV3Msg` before its `msgID` is compared with `vli_ReqID`, so a mismatched reply still replaces the stored message before the throw. I parse into a local, check the ID, set `peerAddress` from `remoteEndpoint`, and only then publish it.

Some encoding bugs only show up once real agents answer. Integers were sized by magnitude, so negatives and values such as 128 came out wrong. `AsInt64` did no sign extension. Varbind and varbind-list lengths were written as a single byte, so anything over 127 bytes broke. Those fixes are needed alongside this work so that encrypted and authenticated exchanges parse on both sides.

Tests should check `PwdToKeyMD5` against the MD5 password-to-key vectors in RFC 3414's appendix, both the intermediate Ku and the localised key. They should check that `GetMD5digest` returns 12 bytes matching a known HMAC-MD5 result. They should check that `encryptDES` followed by `decryptDES` with the returned salt gives back the padded plaintext, that two successive salts differ in their last four bytes, and that ciphertext lengths are multiples of 8. Finally, a receive test should confirm that a reply with a wrong msgID leaves the stored message untouched, and that an accepted one carries the sender's address.